The Lync endpoint code still imports namespaces it no longer uses: Ivr.Common.Types.Config, Ivr.DbServices.Entities, Ivr.RestServiceLib and Microsoft.Rtc.Signaling.Headers. Call-receive logic has moved into a shared base for the SIP and Lync endpoints. The stale imports should go so the file stays tidy and builds without warnings.

The file sits in the Ivr.Platform.Lync namespace and holds UserEndpointSettinngsEnumerator, among other things. Its top-level usings include Ivr.Common.Types.Config, Ivr.DbServices.Entities and Ivr.RestServiceLib. Inside the namespace block it also imports Microsoft.Rtc.Signaling.Headers. Now that incoming AV calls are handled in the shared CallReceiveEndpointBase, with admission, licence and decline logic there, this file probably no longer refers to types from those four namespaces. The imports are leftovers. They also carry a risk: stray namespaces can make names ambiguous, the way IvrConfig elsewhere now has to be written as Common.IvrConfig.

I am only dropping these four usings and leaving the remaining ones as they are. Ivr.DbServices stays, because the file probably still uses the context type, and so does Microsoft.Rtc.Signaling. Before I remove each one, I still need to check that nothing in the rest of the file resolves a name through it, for example header or entity types. There is no behaviour to test. A clean build with no new ambiguity errors is the check.